The AST node for END IS [NOT] UNTIL CHANGED no longer compiles. Its Copy and replacer rewrite call TdEmit's factory with argument names that the factory does not use anymore. The node needs to build again against the current factory, and the NOT, Is and Keyword handling must stay the same.

Copy builds a new node through TdEmit.Instance.CreateEndIsUntilChangedFunction and passes named arguments @is, @not and @keyword. A null @not keeps the current Not, and Is and Keyword are carried over as they are. The replacer path calls the same factory with each child run through ctx.Apply. The factory's parameter names have moved to is_, @not and until_Changed, so the old @is and @keyword names probably no longer bind. The sibling UNTIL CLOSED node needs the same fix with until_Closed. The other Copy methods in the project are also being updated, where bare Keyword references become global::Miberia.AnsiSql.AST.Keyword with PascalCase members.

I could drop the names and pass the arguments by position. I am keeping named arguments because they guard against argument-order mistakes if the factory changes its signature again. The only change is the argument names. The values and the NOT semantics stay the same, including the case where a present but empty Option drops the NOT. A test should build the node, call Copy with null, an empty Option and a present @not, and then check Not, Is and Keyword on each copy. It should also run a replacer that swaps Keyword and confirm the new node carries the swapped value.